The test checking that a taken login triggers a warning is fragile. It reaches into a protected method by reflection to fake the operator leaving the login box. It also expects exactly one "OK" message, but under Mono the warning appears a second time. The test should simulate focus leaving the box the way a real operator would, pass on both runtimes, and still verify that the "taken login" warning is shown.

Right now, after typing an existing user's login into tbLogin, the test calls Control.OnValidated through reflection to stand in for leaving the field. The dialog handler then expects exactly one message, answered with "OK". That skips the real focus and validation path the operator goes through. It also ties the test to a non-public member. And under Mono the warning probably shows once more when the list closes, so a handler expecting a single message breaks there.

I'll focus tbLogin before setting the text, then move focus to tbPass. That lets the framework raise validation naturally. I'll relax the handler to d.AnyMessages() so a repeated warning on Mono is accepted. The assertion stays a check that dialogs.Texts contains "Podany login jest już zajęty!". The name "OnlyAWarning" no longer describes what is checked, so I'll rename the test to TakenLoginIsWarnedAbout. I'll leave a short comment about the Mono repeat.